The simulated instrument's per-index symbol EVM query for a single chain is not reliably handled. Its handler assumes the command ends in "?" and throws when it does not. Querying one symbol of the selected chain should return that symbol's value, and there should be a test covering it.

WlanSenseEvmSymbol1kResultPerIndex reads the index as the text between "INDex" and "?". Its attribute is registered on the bare "KS:WLAN:SENSe:CALCulate:SYMBol:CHAIn:INDex" pattern. The existing comment admits that a command without "?" gives a negative length, so Substring throws. I want the interception itself to accept only the query form. Registering the pattern with the trailing "?" does that and keeps the index parsing as it is. I also rename the unused int parameter to dummyIndex, though its role still needs a look. I prefer this to guarding the Substring, because a non-query INDex command has no meaningful response anyway. How the pattern matcher treats the digits before "?" probably still needs checking.

For the test, I select chain 1 with CHAIn:NUMBer 1 and query INDex0?. I expect "-31.5", because that is the first value CHAIn1? already returns. I place this before the EVM time preset, so the data is the same as in the asserts around it.